The Equals override in FilesForUploadByHash casts the argument into one local and then copies it into a second local. It null-checks one name and compares fields through the other, which makes a simple equality method harder to read and review. It should use a single, clearly named local, with the same equality behaviour as now.

Right now Equals casts obj with `as` into `upload` and immediately aliases it as `filesForUploadByHash`. The null check is on `upload`, but storageEndpointId, hashAndLength and the ordered trackedFiles sequence are read through `filesForUploadByHash`. Both names hold the same reference, so the logic is correct. The alias adds nothing, and a reader has to confirm the two names are the same object before trusting the null guard. I plan to keep one local named `filesForUploadByHash` and drop `upload`. I prefer that to keeping `upload` and renaming every field access, because the longer name already appears in all the comparisons.

The same duplicated-local pattern shows up in FolderNoticed, DownloadCountReceived and UpdateAvailable. I am cleaning those up the same way so the Equals overrides read consistently. Behaviour must not change. A null or wrong-typed argument should still return false. Equal endpoint, hash and tracked files in a different order should still be equal, since both sides are ordered by Id before SequenceEqual. Tests should pin down those cases.